Sending a chat message to the tournament manager does nothing today: the message is not shown in the manager program and is not passed on to the other connected timers. Messages need to reach everyone connected, so mat officials and the desk can talk to each other.

Right now `SendMessage` on the service has an empty body, so whatever a client sends is simply dropped. I want it to do two things. First, raise the manager's own message event so the local UI sees it. That event probably touches forms, so I marshal it through `sMainForm.BeginInvoke` when `InvokeRequired`, and call `RaiseMessageEvent` directly otherwise. Second, fan the message out to every entry in `sClients` through a new one-way `OnMessage` callback. The contract and the chat windows that handle it on each side change alongside this.

I queue one `ThreadPool` work item per client key instead of calling the callbacks in the loop. That way one slow or dead client does not block the sender or the other clients. Inside the worker I look the client up again with `TryGetValue`, because it may have dropped out in the meantime. Any exception is written to the audit log and that client is removed, the same way a dead connection should be handled elsewhere. Tests should check that every connected client receives both the text and its colour, that the manager's event fires, and that a faulted callback leads to that client being removed without stopping delivery to the rest.